The ADF text format node, along with several related format and task nodes, loses its own settings when it is merged from another node or written back out as Biml XML. Merging copies only what the base class handles, so delimiters, escape and quote characters, null value, encoding, header flag, skip-line count and empty-as-null can silently drop or go stale. These nodes should round-trip and merge completely, so that their format settings survive both operations.

The node already overrides GetPropertyValue and switches on property names for its own members, but MergeFrom and EmitXmlForProperty fall through to the base implementation. That base probably knows nothing about ColumnDelimiter, RowDelimiter, EscapeChar, QuoteChar, NullValue, Encoding, FirstRowAsHeader, SkipLineCount or TreatEmptyAsNull. So merging another AstAdfTextFormatNode leaves these values untouched, and emitting XML per property never writes them.

I'll follow the pattern the sibling nodes use. Each override calls base first, so inherited members keep their current handling. MergeFrom then casts the incoming item to AstAdfTextFormatNode and copies each scalar. EmitXmlForProperty calls EmitAttributeXml with the property name, the attribute name and the value. All nine members are plain attributes, with no references or child nodes, so neither EmitReferenceXml nor MergeChild or MergeCollection is needed. I could route everything through GetPropertyValue generically, but explicit per-property calls match the other nodes and keep the attribute names spelled out. The direct cast will throw if a node of another type is passed in. That matches the siblings, so callers presumably only merge like with like.

The same gap exists in the delimited-text format, the flat file format, the dataflow cloud component file format and the SQL DW upload task, so those get matching overrides. The attribute strings must match the Biml schema names exactly, which still needs a check. Tests should merge a populated text format node into an empty one and assert all nine values carry over. They should also emit each property and assert that the expected attribute name and value appear.